The code that works out an entity's selection point from its capsule collider is hard to read. The collider is held in a variable with a meaningless name, and the two transformed end points have numbered names that do not match the local points they come from. Anyone checking the per-axis maths has to keep translating names in their head. I want these locals renamed so each name says what it holds, with comments updated to match. The computed selection point must stay exactly the same. This is part of a wider naming cleanup across several files.

The block starts from a fallback point 1.1 units above the entity's position. If the entity has a CapsuleCollider, it builds two local points, point1 and point0, along the capsule's axis, which it picks from `direction`. It turns both into world space with the collider's transform and takes their midpoint with `Vector3.Lerp` at 0.5. Today the collider sits in `component1`, and the world-space results are `point2` (from point1) and `point3` (from point0). So the numbers in the names run against each other. The Lerp call `Lerp(point3, point2, 0.5f)` reads as if it mixes two unrelated points, when it really mixes the two ends of the capsule.

My plan is a pure rename. `component1` becomes `capsuleCollider` in the `TryGetComponent` out-parameter and in every use across the X and Z branches. The transformed points become `worldPoint1` and `worldPoint0`, so each matches its local source. The Lerp call then reads `Lerp(worldPoint0, worldPoint1, 0.5f)`. That keeps the same argument order and the same values, so the midpoint is unchanged. The comment "If component1.direction equals 0" has to follow the rename, or it will point at a name that no longer exists. I am leaving the arithmetic inside each branch as it is, including the sign handling on point0. Any question about that maths is separate work and should not be mixed into a naming change, where it would be hard to review.

The direction == 1 branch has its body elided here, so I still need to check it for any use of the old collider name and rename it in the same way. If it is missed, the build breaks, and that makes it easy to catch. The `#region` structure and the fallback path, when no capsule is found, stay as they are. The sibling files get the same kind of cleanup, turning names like `num`, `num2` and `flag` into names such as `desire`, `score`, `neverValidlyScored` and `sector`. They keep the same discipline of no behavioural change.

Since nothing should change at runtime, a test should fix the selection point for an entity with a capsule on the X axis, one on the Y axis and one on the Z axis. It should also cover an entity with no capsule, which should land 1.1 units above its position. The results should be identical before and after the rename.